Several test classes need an empty data folder with a fresh status log. Today they get one by constructing a StatusLogTests object, borrowing another test class's constructor for its side effects. That setup should live in one shared helper that any test can call directly.

The StatusLogTests constructor builds the status log itself. It calls Profile.ClearData, creates the working directory from swConfig, points swStatusLogging's database path at that directory, and copies the database in from the folder of the swConfig assembly. It then creates the generic, task, history and access method tables. MonitoringRuleTests, MaintenanceTests and the alert-mail test all write `new StatusLogTests()` just to trigger that setup. This couples them to a test class they are not testing, and the intent is hidden. I am moving the sequence into Profile as a static ClearStatusLog, next to ClearData, which it builds on. Every caller, StatusLogTests included, will call it.

Since Profile sits in the Tests namespace without the usings those classes have, I will fully qualify HDD_Monitor.swConfig, swStatusLogging and System.IO.Path. The order must stay the same: clear, create the directory, set the path, copy the database, then the four table checks. Existing tests should still pass unchanged. I am also tidying a form test by calling Window.Close directly instead of through its private wrapper.